The V8Preview7 kitchen order code still names the plugin API's kitchen data types by their old `Front.Api.Data.Kitchen` path. The API data contracts now live under the `IxteMex.Api.Data` namespace, so these references no longer line up with the rest of the API layer. That blocks a consistent build, and it also keeps two names alive for the same contracts. The goal is for the kitchen order item projection in this file to refer to the API's item DTOs by their `IxteMex.Api` names. Its behaviour must stay exactly as it is.

GetKitchenOrderItems in the V8Preview7 namespace takes the plugin-facing collection of kitchen order cooking items. It splits that collection with OfType into product items and compound items. It then gathers the cooking place ids, cooking place type ids and product ids from the items and their modifiers. For compound items that means the common modifiers, the primary component's modifiers and the secondary component's modifiers when a secondary component is present. Each id list is made distinct with GuidComparer.Default before the entities are fetched. Finally it projects the API items into the server-side IKitchenOrderCookingItemDto types, dropping entries that Services.Kitchen.IsKitchenOrderEntry rejects.

Every place that names an API-side type does so with a fully qualified `Front.Api.Data.Kitchen.*` path. That covers the parameter type, the two OfType filters, the three fallback Enumerable.Empty calls of KitchenOrderModifierItemDto, and the explicit type arguments on the two Select projections. The V7 files with the same logic are being moved to `IxteMex.Api.Data.*` and `IxteMex.Api.Exceptions.*` in the same effort. This file has to follow so that it points at the same contract types.

I'll keep the fully qualified form and only change the namespace prefix. I won't add a using directive or an alias. The file also uses unqualified server-side names that collide with these: IKitchenOrderCookingItemDto, KitchenOrderProductItemDto and KitchenOrderCompoundItemDto all exist on both sides. The qualified names are what tell the API types apart from the server DTOs being built, and an import could silently bind the wrong ones. The explicit Select<TSource, IKitchenOrderCookingItemDto> type arguments matter for the same reason. The source type has to be the API DTO, and the result has to be the server interface so that the product and compound sequences can later be combined. I keep both type arguments and only requalify the source.

The edge cases stay as they are. An API item that is neither a product nor a compound item still matches neither OfType filter and is dropped without notice. A null SecondaryComponent still falls back to an empty modifier sequence for modifiers, and to an empty Guid sequence for its product id. Lookups into the products, cookingPlaces and other dictionaries still assume every id was collected beforehand. None of these checks touch the types' namespace, so the logic needs no changes. I only need to make sure the Enumerable.Empty element type matches the Modifiers type under the new name. Otherwise the `??` expression would not type-check.

Beyond this file, the contract signatures in the V7 code move at the same time: GetLastUser, CreateKitchenOrder, KitchenOrderItemCtor and the cash drawer callbacks. I still need to check that the other V8Preview7 sources don't keep any `Front.Api` references. I also need to confirm that the callers in this namespace, probably a CreateKitchenOrder here as well, pass the renamed KitchenOrderDto.Items type. If any reference is left behind, it would probably show up as a type mismatch at compile time rather than a silent change at runtime.

For tests, a build of the V8Preview7 project is the main check. Beyond that, a test should build a KitchenOrderDto using the `IxteMex.Api.Data.Kitchen` types. It should include one product item and one compound item with no secondary component, plus modifiers that IsKitchenOrderEntry both accepts and rejects. It should then assert that the projected items and their cooking places match what the code produced before. It should also assert that an unknown item implementation is still left out.